The CA command console can run transfers against the simulated device, but there is no way to make that device report an error or stay busy. Without that, host behaviour on device errors and busy replies cannot be exercised by hand. A console command is wanted: "device-status ERROR [BUSY]", taking an error status value and an optional count of busy polls.

Right now the dispatch switch in CaCommands handles read-sm, read-params, the map and curve reads, direct, errordoc and tanktrace. Anything else falls to the default branch, which prints "usage: ca" plus Usage. None of these commands touches the simulated device's status. The device already exposes ErrorStatus and BusyStatusPolls on host.Device, probably as plain settable properties, so I only need to expose them from the console. I should confirm they exist and are writable. That is simpler than adding a new function-execution job, because this is configuration and not a transfer.

The command parses rest[0] as a byte for the error status the device answers every poll with, where 0 means none. It parses an optional rest[1] as an int for how many polls after a prepare or close the device answers busy, and defaults that to 0 when it is omitted. It prints the resulting values and then returns, so no job is started. A missing argument or a non-numeric one will probably throw unless the caller catches it, which is worth checking. Usage needs the new entry too. A test should check that both values are set, and that the busy count resets to 0 when only the error value is given.